The data-layer test fixture builds far more than the query tests need. Each test domain registers the security container and service, the error log, a six-type test model (companies, tags, invoices, credit notes, lines and a document interface), and an administrator/anonymous-user setup. It also exposes a raw connection-string helper. This makes every test database heavier and ties these tests to parts of the program they are not meant to check. I want the fixture and its model cut down to what searching with the Alrato.Data query types needs: one simple invoice type that queries can run against.

Right now `BuildDomain` in `DataTestBase` registers everything that `Alrato.Data.Initialize.RegisterQuery/Security/EventService/ErrorLog` would. That covers the query entities and services, `SecurityContainer` with `SecurityService`, `EventService`, `ErrorLog`, and the whole test model. It also hooks `InitializeSystemObjects` to create a `StdUser` administrator with the plain password "secret", grant it administration permission, and create an anonymous user. Separately, a static `ConnectionString(path)` turns the fb2 URL into a FirebirdClient connection string. The registrations are made directly rather than through `Initialize`, because that keeps a static registry other tests use in parallel. That reason still holds, so I keep direct registration.

The underlying need is scope. The tests that use this base should only exercise the query layer, so the fixture should carry only what that layer needs. I keep the registrations of `Query`, `QueryCondition`, `QueryConditionGroup`, `IQueryConditionOwner` and the other query types, plus `QueryService` and `CleanupService`. I also keep `EventService`, since it is part of the `RegisterQuery/EventService` pair I still mirror and the query services probably lean on it. The security type and service, `ErrorLog`, and all test types except `TestInvoice` go. `TestInvoice` becomes a bare abstract `DataObject` with an abstract `Amount` and an `OnCreate(decimal)`. Keeping a thinned `TestCompany` or `TestLine` is tempting, but nothing left in the query tests needs references, collections or interfaces. Leaving them in would just rebuild the coupling I am removing.

Once security is no longer registered, the `InitializeSystemObjects` handler has nothing to serve, so I drop it together with its subscription. That means no administrator with password "secret" and no explicitly created anonymous user exist in these databases anymore. I still need to check whether any test logs in or depends on `SystemObjects` users. The domain may still create its own default system objects, but nothing here should rely on that. The `ConnectionString` helper goes as well. I need to search for callers first, since another test probably opened the database with FirebirdClient directly and would stop compiling. The class summary and the registration comment are reworded to say "query types" and "RegisterQuery/EventService".

Other files follow from this. `DataLayerTests` loses its companies, credit note, lines, tags and OQL helper assertions that walked references, and its `Fill` now creates three invoices with amounts 100, 250 and 75. Anything that referenced the removed test types or `ChangeAmount` has to go. The report export test for `PasswordDocument` is dropped in the same sweep, and its summary now speaks of rendering, merging and the template source's layouts. The unused `System`, `System.IO` and `System.Text` usings come out with it. `Reopen` is unchanged: it disposes the session and rebuilds via `BuildDomain`, which now builds the smaller domain.

What the remaining tests must pin down is that the slim domain still builds with `UpdateSchemaWithHints` on a fresh embedded file. Three `TestInvoice` objects have to be creatable and committable through a transaction controller. Query and cleanup services must resolve and work against `Amount`, including after `Reopen`, so that persistence across a rebuilt domain stays covered without the security or error-log setup.